The payment export for funds and securities does not work. The risk-master lookup fails against our Oracle database. The table of generated file names cannot take the row that names the master file. Even when files do get written, the cheque/DD serial counter is never advanced, because the new serial lands in the wrong column, so the next run reuses the same numbers. I want the export to run end to end: load risk rows, return the file names, and store the next unused serial back where the earlier select reads it. Duplicate serials on payment instruments are a real operational problem.

The routine first loads risk rows with a left outer join from risk_master to rapa_master. It defaults missing instcode and instid to -1 using ifnull. The query runs through an OracleDataAdapter, and ifnull is not an Oracle function, so the fill probably throws and the call drops into the catch block before any file is produced. nvl is the Oracle equivalent with the same two-argument meaning, so I swap it in and leave the join, the aliases and the :firmcode bind untouched.

Next, tdtrisk gets its schema from a one-row select of riskno. The comment says the row added later must carry an "fname" column or the add throws, but nothing ever creates that column. I could widen the select to return a dummy fname, but that ties the schema to SQL text for a value that never comes from the database. Adding the column to the DataTable right after the fill is simpler and plainly local. I'll rewrite the comment so it describes what happens instead of warning about a failure.

The final counter update writes :cqddno into the cqddno column. The comment says the next-unused serial is stored into cqddno, not cqdsrl, yet cqdsrl is the column read by the earlier select under the same firmcode, doctypecode, finyear and doctypetag filter. Because of that mismatch, the stored serial never moves. I'll point the SET at cqdsrl and keep the parameter name cqddno, since it is bound by name and is already added with tnCqdsrl. The update still runs only after all files are written, so a failure earlier leaves the serial unchanged.

Once the query works, the code reaches the finally blocks in the sibling routines, and those dispose moDataadapter unconditionally. If an early return or failure happens before an adapter is assigned, that Dispose raises a null reference and hides the real outcome. So those blocks need a null-conditional dispose. I still need to check whether any other finally in this file has the same shape. For tests, I want to seed cqddet, risk_master and Bankdetails, build a balances table with payable and non-payable rows, and call findemexport. The test should pin down that the fin, stock and margin file names come back, that the files exist in the folder, and that the stored cqdsrl has moved past the serials used. It should also check that a second call starts from the advanced serial.